The profile editor's handler for the update-user call takes a second, parallel completed-event-args type for a boolean service result. Service completions should share one boolean event-args type and one accessor, so the handler matches the standard delegate and there is less duplicated plumbing.

Today OnUpdateUserCompleted in ProfileEditorForm takes a BoolCompletedEventArgs2 and reads the outcome through GetResult(). If that is true, it shows a translated info message. A false result shows nothing and leaves hasChanges set. The numbered type suggests a duplicate of BoolCompletedEventArgs made for one call. I want the handler to take BoolCompletedEventArgs and read the result with GetBoolResult(). The guard clause at the top and the true/false behaviour stay exactly as they are.

I could keep the second type and just rename its accessor. That would leave two types for the same job, so retargeting the handler is the cleaner fix. Other files have to change with it. The service proxy's UpdateUser completion event probably has to raise BoolCompletedEventArgs, and BoolCompletedEventArgs2 should go once no other caller uses it, which I still need to check. A test should confirm that a true result shows the message and a false one leaves hasChanges set.